The IxdeNix e-invoice signer does not work properly from the POS. When no signing daemon is used, the signer program is started with no arguments after each invoice, so it signs whatever is pending instead of the invoice just issued. Every question about CAE ranges and certificates throws "not supported", so the screens and alerts for CAE ranges and certificates fail for companies using this signer. Invoices need to be signed as they are issued. The CAE ranges of the company need to be listed, alerted on and requested. The certificate screens should simply be empty.

Today, once the document's transaction commits and `UsarDemonioFirmador` is off, the class calls `EjecutarFirmador(null)`. That starts `PathFirmador` in `PathInstalador` with no arguments and reads its output. `EnvioFacturasPendientes` starts it the same way. Both paths therefore behave as "sign everything pending". Right after this call the code reads the cabezal of the current document and checks `FEError`. That check only makes sense if this particular document was the one signed. The CAE and certificate members (`MostrarAlertaCAEs`, `GetEstadoCAEs`, `GetCAEs`, `SolicitarCAES`, `MostrarAlertaCertificados`, `GetCertificadosElectronicos`) all throw `NotSupportedException`. Any caller that lists or alerts on these breaks. The factory in the other file now builds this signer with daemon set to false, so the immediate-sign path is the normal one and these gaps will show at once.

For the immediate path, I'll give `EjecutarFirmador` an argument string. The sale passes the company id and the document id, space-separated, so the program signs exactly this CFE before we read its cabezal back. `EnvioFacturasPendientes` passes an empty string and keeps the "sign pending" behaviour, meaning the CFEs already handed over with `FEFinInterfase = 'S'`. I'll update its summary to say that. The argument order has to match what the signer program expects, and that still needs confirming against its documentation.

The CAE ranges live in the Efactura database, in the CAES table, keyed by `EmpresaID`, so they are per company and not per installation. `FirmadorRangoCAEsPorInstalacion` stays false. I'll name the two states I need as constants: 0 for a vigente range, matching what BranchFacade.SaveCAE stores, and 1 for one requested from DGI but not yet numbered. `GetCAEs` returns every row of the company. `GetEstadoCAEs` takes only vigente rows with `CAEUAS < CAEHNro`, so ranges that are used up are skipped. The total is CAEHNro − CAEDNro + 1. The remaining count is CAEHNro minus the larger of CAEUAS and CAEDNro − 1. That covers a fresh range where CAEUAS is still 0 and below the start. Vencimiento comes from CAEFVD. That column is empty on requested rows, but the state filter keeps those rows out. `MostrarAlertaCAEs` keeps the ones with `alert` set and reports each through the callback with type, remaining, total, percentage and due date. I'm relying on EstadoCAE to compute `alert` and `porcentaje` from these fields, which is worth a check.

I considered letting the POS call DGI itself for CAE requests, but the signer program already does that. So `SolicitarCAES` only records the request. For each (type, quantity) tuple it inserts a requested row with an empty series, start 0, CAEHNro holding the quantity, no authorization number or due date, and CAEFA set to now. It skips the insert if that type already has a pending request and reports either way. This keeps repeated clicks from queueing duplicates. It needs the RUT column filled from the `ruc` argument, and the flag columns set to 0.

Certificates are kept by the signer program in its own installation, and the Efactura database has none. Throwing there is wrong. So `MostrarAlertaCertificados` does nothing and `GetCertificadosElectronicos` returns an empty table named "Certificados".

Tests should pin several behaviours. A sale without the daemon must start the program with "empresa documento", and the pending send must start it with no arguments. A range from 1 to 100 with CAEUAS 0 must report 100 left of 100, and with CAEUAS 40 it must report 60. An exhausted or requested range must not appear in the estado. Calling `SolicitarCAES` twice for one type must leave a single pending row. The certificate calls must not throw and the table must be empty.